Page and event IDs are spread across several enums and constant classes, such as EGUIPageID, EnumPageID, EnumPage and EPageType. Each file picks a different one, so the same page goes by different names depending on where you look. The third-week activity page still opens the challenge, world-explore and sea-battle pages through the old enum. It should use the single shared page-ID registry that the rest of the UI is moving to, with no change in which page opens.

Right now UIThirdWeekActivityPage opens pages through EGUIPageID values. Tower-type tasks (ETT_STONETOWER, ETT_TOWER) go to EGUIPageID.Challenge. The world-explore coroutine waits on GetExploreCount and then opens EGUIPageID.WorldExplore. The sea-battle branch waits on HasGetDataFromServer and then opens EGUIPageID.SeaBattle. Other pages are being moved to UIPageIDs constants, like PAGE_ID_GUILD and PAGE_ID_EQUIP_GET. EGUIPageID is being cut down to a handful of entries that have not moved yet, and Challenge, WorldExplore and SeaBattle are not among them, so these three calls have to switch to UIPageIDs.PAGE_ID_CHALLENGE, PAGE_ID_WORLD_EXPLORE and PAGE_ID_SEA_BATTLE.

I'm doing a straight one-to-one swap and not adding any wrapper or lookup, because the other files handle it the same way. I leave the waiting loops and branch conditions alone. The main risk is that a new constant resolves to a different integer than the old enum member did, which would open the wrong page. I still need to check that the UIPageIDs values match what each page's Creator assigns as its PageID. Any other code that still refers to the dropped EGUIPageID members needs updating too. A test should confirm that each of the three triggers opens the page it opened before.